The SpellBallShowdown automation test tags its State1 through State6 handlers by casting members of a `States` enum, such as WordPresented and RoundComplete. That ties the test to the enum's names and to where the enum lives. The test activities are moving away from that enum, so this test should identify its states by the state numbers that its handler names already carry, and behave exactly as before.

Right now each override (State1 through State6) has its `State` attribute built from a cast such as `(int)States.WordPresented` or `(int)States.RoundComplete`. The attribute only needs an int, and the handler names already encode it. State1 is 1, State2 is 2, and so on up to State6 at 6. The sibling test activities are dropping the same enum cast. Test_ALeer and Test_SpellBall switch to plain constants or literals, and Test_TextTypes gets a static class of const ints. So I want this file free of the cast too. Otherwise it would probably stop compiling, or silently bind to the wrong numbers if the enum moves or changes.

A separate constants class for six states seems heavier than needed when the method names already say the number. Literal 1 through 6 keep the attribute and the method name visibly in step, which is what Test_SpellBall does for its numbered states. The risk is a mismatch, so before replacing I need to confirm that the enum's values really are 1 through 6 in this order. I also need to check whether SetFlow or other code in this file still refers to `States` and needs the same treatment. A test should confirm that each handler still runs at its state and that the flow check still passes.